The enum helper methods assign their result to a local variable and then return that variable on the next line, which adds noise to otherwise one-line wrappers. Tidy these helpers so each returns its expression directly. Keep their behaviour exactly the same so callers see no difference in ordering, randomness or parsing.

EnumToAry, EnumToList, GetRandomEnumMember and the parse helper each compute a value, store it in a local (array, list, ret) and return it straight away. The local does nothing. It is never inspected or modified, so it only makes short wrappers longer. I'll return the expressions directly: the Enum.GetValues cast to T[], the new List<T> built from that cast, the indexed element chosen by UnityEngine.Random.Range, and the cast result of Enum.Parse. GetRandomEnumMember still needs its enumMembers local because both the index call and the Length bound use it, so that local stays.

Behaviour has to stay identical. That includes ordering by underlying value, the exception when T is not an enum, case-sensitive parsing that throws on an unknown name, and acceptance of numeric strings. The existing comments describe these, and they still apply. No signatures change, so callers are unaffected. A test should confirm that the array and list order match Enum.GetValues, that a random pick is always a defined member, and that parsing a valid name, a numeric string and an unknown name gives the same results as before.